Three things are broken in the calculation screen. After a barcode round resets, the bill display on the screen still shows the old total while every other total reads 0. When the level-failed panel pops up, it stops partway and never reaches its resting place, because the game freezes too early. And when the 1-to-16 item draw repeats the current item, its retry draws from 1 to 8 instead, so items 9 to 16 come up less often than they should. All three should behave as intended: a full reset, a finished animation, and an even draw.

The reset branches for the barcode rounds, keyed on PlayerPrefs values such as "BarCode2" and "BarCode3", set TextObj, ReturnTextObj and BillTextShow to "0" and hide ReturnTextObj and ReturnCalText. BillTextScreen is never touched, so it keeps the previous bill. I will reset it to "0" in each of the four branches, next to BillTextShow. I will not pull the shared lines into a helper here, because the branches differ in ways I have not fully checked.

FailPopupAnimation waits 0.4 seconds, turns on TransBG, and then sets Time.timeScale to 0 before it builds and runs the TweenPosition steps. Those steps are separated by WaitForSeconds, which counts scaled time. With the time scale already at zero, the coroutine stops at the next wait. The panel is left at the first tween target, (0, 20), and later steps, including the Destroy of the TweenPosition component, probably never run. I could switch the waits to WaitForSecondsRealtime, but setting the freeze last is the smaller change and keeps the rule that the fail panel freezes time. So the time scale is set to 0 after the final Destroy.

The other number picker in this file, the 1-to-16 one, probably retries through NewRandomItem when the draw equals StaticVariables.RandomItem. That function returns 1 to 8, so after a repeat the result can only be a low item. The retry should call NewRandomItem2 again, so it keeps the same range and keeps rejecting the current item. CollisionDetection has the same retry in its own private NewRandomItem2. Its summary comment even states the retry goes through NewRandomItem, so that line of the comment goes and the call is pointed back at NewRandomItem2.

For edge cases: the recursion ends only when a different value is drawn. With 16 possible values that happens quickly, and the 1-to-8 range still offers seven alternatives. Moving the time-scale change means the popup animates in real time before play stops. Anything that depends on time already being frozen during the tween, such as player input, should be checked. The trailing return 0 in the picker still looks unreachable.

The PatienceTests assert the LevelFailed position after the save-me flow and after closing the store. Both currently expect (0.0, 20.0, 0.0), which encodes the stalled animation. They should expect (0.0, 0.0, 0.0), and the save-me test still asserts a time scale of 0. A test that BillTextScreen reads "0" after a barcode reset would be worth adding. For the picker, a test should check that repeats still return values above 8.